The versus-record lookup builds its row filter by mixing table-supplied column names with operators, the AND joiner and quote marks written inline. The whole filter text should come from string-table entries, one source for all of it. Lookups by team and opponent must still work.

SelectStatsRow builds the versus table for TeamID, then calls DataTable.Select with a concatenation. That concatenation takes two column names from StringTable.Get and writes " = ", " AND ", " = '" and the closing quote inline around TeamID and DestinationTeamName. It returns the first match or null. The same work elsewhere moves schedule column names such as the week, team-name and score columns out to StringTable.Get, so this filter stands out as half-literal. I plan to build it from three table pieces instead: a leading piece before TeamID, a joining piece between TeamID and the name, and a closing piece after it. I will not keep literal operators next to table-supplied names.

The summary comment should say the filter is built from the text pieces rather than naming the team and opponent columns. The null-on-no-match contract does not change. A test should pin down two things: SelectStatsRow returns the row whose team and opponent match a known pair, and it returns null for an opponent with no record.